The guide-line setup loop in FlowerDictionaryDialog uses vague names. The outer counter is `num` and each instantiated line is `obj`, so the row-and-offset math is hard to follow. The loop should read clearly, with no change in where or how many lines appear.

On the first open, the dialog creates guide lines. For each of `count` rows it instantiates `line` six times, parents each copy under `lines`, and places it at `baseLinePos` shifted down by 80 times `(num * 6 + i)`, with `i` running from 1 to 6. Then it sets a unit local scale. The logic is fine. The trouble is that `num` hides the fact that it indexes rows, and `obj` says nothing about what was created. A reader has to work out the `num * 6 + i` offset from scratch.

I'll rename `num` to `row` and `obj` to `guideLine` and leave everything else alone. Both names are local to this loop, so nothing outside has to change. I'm not restructuring the math or pulling out a helper, because that risks changing the positions for what is only a readability fix. The bounds, the 80-unit spacing and the call order all stay the same. If there's a test, it should confirm that the number of lines created and their local positions match what they were before.